When a device definition is seeded into a second controller, only the first shift in the destination list gets a fresh Guid. Every other shift keeps its original Guid, so two controllers seeded from the same definition still share most shift Guids. Fallbacks that point at any shift other than the first also keep the old Guid. Every copied shift should get a unique Guid, and every fallback should follow the shift it referred to.

The seeding loop walks destShiftList once. It creates a single newGuid before the loop and assigns it only to the first Shift it meets, remembering that shift's previous Guid in oldGuid. In the same pass it redirects any Fallback equal to oldGuid to newGuid. So the rest of the shifts keep their Guids, which defeats the comment's stated goal that two copies never share a shift Guid. A fallback pointing at a later shift is never touched. Extending the one-pass approach to every shift would not work: a shift can fall back to a shift that comes later in the list, whose new Guid does not exist yet when the earlier shift is processed.

So I will split the work into two passes. The first pass gives every Shift a fresh Guid and records old-to-new in a dictionary. The second pass rewrites each Shift's Fallback through that map, skipping non-Shift entries and stopping at the first match. A fallback to a Guid outside the list stays as it is, which probably matches how the code treats it now. A shift that falls back to itself ends up pointing at its own new Guid. I still need to check that Guids are unique within destShiftList, because a duplicate old Guid would map only to the last shift. A test should seed two copies and assert that no shift Guids overlap, and that forward, backward and self fallbacks resolve to the intended new shifts.